Downloading all configuration files from the ECR fails whenever the file-type enum has a value that lacks an entry in the mapping tables. The download-all operation should fetch exactly the files the tool knows how to transfer. Adding an enum value should not break it.

Today the download-all loop walks every name in ECRConfigurationFileType through ConvertHelper.EnumToStringList and parses each back with StringToEnum. It then calls Download for each one. The old comment says each enum value needs an entry in both mapping tables or the loop throws. So one enum value without a mapping makes the whole operation fail. The enum and the tables can drift apart, and nothing ties them together. Iterating the keys of mFileTypeFileNumbermapping instead means the loop only requests files that have a file number. It also drops the round trip through strings. The other route would be to check each enum value against both tables and skip the misses, but that keeps two sources of truth.

Edge cases: a key present in the file-number table but missing from the other table probably still throws inside Download, so that table needs a look. Iteration order now follows the dictionary rather than enum order. The first failing transfer still aborts the loop and discards files already fetched. A test should check that the returned list matches the file-number table's keys.